The DGN settings command asks in turn for layer structure, data fidelity, master unit name and origin style. Answering any of these prompts with one of its keywords, such as Categories, Balanced, Metric or Terrain, ends the command, so a keyword choice never takes effect. Only a cancelled or empty prompt should stop the command. A keyword or a typed number should be accepted and passed on to the next prompt. Without this, the options can only be chosen in the way that is least obvious, or not at all.

Each of the four prompts calls GetKeyword and then returns at once unless the result is Ok. After that check, the code reads the answer. A keyword wins, through IsKeyword, and otherwise Number is clamped into the option range. Elsewhere in the project a comment speaks of "a keyword reply that is not Ok", and a check there tells `!Ok` apart from `Status == CadInputStatus.Keyword`. So Ok is probably false whenever the reply is a keyword. Here that makes every keyword branch unreachable: the guard returns before IsKeyword is ever consulted. A typed number may also not count as Ok, which needs a look, but the guard is wrong either way.

The fix is to guard on the result's None flag and not on Ok. Then the command quits only when there is no usable answer, and keywords and numbers fall through to the existing mapping. I could keep Ok and also allow Status == Keyword, but that adds a second condition to four call sites and would still drop numbers if they are not Ok. None says what is actually meant. The same `!x.Ok` pattern appears after GetKeyword in several other commands, such as the group options, the point cloud crop and stylize prompts, and the parameter-type and set prompts. Those should move to None as well. The overkill-style loop needs a look of its own, because it already tests None.

Edge cases: each prompt passes a default string, so an empty reply may come back as the default and not as None. I need to confirm what None covers. Clamping stays as it is, so 9 still selects Categories. Tests should pin that answering Metric gives unit mode 1, that Compatible gives 2, that Terrain continues on to the next step, that a number is clamped, and that Escape at any prompt ends the command without changes.